When a page of the GOPRI report is printed or previewed on its own, without the pages normally printed before it, its fonts, text alignment and print frame are probably not set up for that page. Every page should lay itself out correctly whichever page prints first. Ticking CheckBoxA should also enable its option groups and refresh the page list.

The fonts (FONTST, FONTA–C and the fixed MS UI Gothic sizes), the three string formats and the area fields (XXTOP, YYTOP, XXWIDTH, YYHEIGHT, XXBOTTOM, YYBOTTOM, paper size) are shared fields that PrintArea, GridLine, PageNomber and the rest read. As far as I can tell, nothing in the PrintPage handlers sets them from the page actually being printed, so a page printed first, or with different page settings, probably draws with stale or unset values. I will put that setup in one routine that takes the PrintPageEventArgs and call it at the top of every PrintDocumentN_PrintPage, before PNO changes or any frame routine runs. Reading e.MarginBounds and e.PageSettings per page is better than caching values at dialog time, because the page setup dialog can change DefaultPageSettings on all documents.

I need to confirm every report handler gets the call, including PrintDocument9 and 10 here. A test should print or preview a single later page alone and check that its frame and fonts match. CheckBoxA_CheckedChanged_1 is empty now. It should tie GroupBoxA and GroupBoxA2 to the checkbox state and then call PageSet.